Particle lines (the streaks the engine emits) render only partly. Part of each line's points never reach the screen, so trails look clipped or half-missing. Every point of a particle line, heads and tails alike, should be drawn through whatever view and projection the caller passes in, just as single particles are. A rendering test should guard this so the regression is caught automatically.

In the particle engine's line drawing, the effect gets the caller's view and projection and applies its pass. Then DrawUserPrimitives is called with PrimitiveType.PointList and a primitive count of mNumStars / 2. The comment there admits this draws only the first half of the vertex array as points. For a point list, each vertex is one primitive, so the count should be mNumStars. Halving it drops everything in the back half of the array, which probably holds the tails. The fix is to pass mNumStars and update the comment. I'm not going to rearrange the vertex buffer to fit the halved count. The count is the bug, not the layout.

To pin this down I'm adding a test that renders into a 64×64 RenderTarget2D. It uses a camera at z = 50 looking at the origin and an orthographic projection from -32 to 32, so world (x, y) lands on pixel (32 + x, 32 − y). It draws one particle at (20, 20) through Draw, and a particle line starting at (-20, -20) along UnitX through DrawParticleLine. Then it reads the pixels back. The checks allow a small window of columns and ±1 row, so rasterization rounding doesn't make them flaky. One checks the lone particle near pixel (52, 12). The other checks a band of columns 4–10 on row 52. Those columns sit at world x -28 to -22, so they look for line points drawn left of the start, probably the trailing half that the old count skipped. The test also calls DrawParticleLine once before any particles exist, so drawing an empty engine is exercised too.